The test methods across the BetterStoves test files carry prefixes such as J2_, J3_, J6_, J7_, J8_, J10_, J21_ and J23_. A few test fixtures also put those codes into names, for example "cabin seller J6" and "cabin seller J7". The codes mean nothing to anyone reading a test list or a failure report. The names should only describe the behaviour each test pins down. Nothing the tests check should change. This matters because these names are what people see when a test fails.

Every [Fact] and [Theory] in these test classes starts with a J-number, and then comes a descriptive phrase such as BuiltFromTheAlAnkhIntoSaveNumber32704 or MarkingWhereIStandMovesTheSpotThereAndSwitchesOff. The phrase already says what is being checked. The prefix groups tests by some numbering scheme that the code itself never explains. One method in another file, J2_J7_StartWithoutTheBundleAndWithAnOldSingleMark, carries two codes at once. That shows the codes don't map cleanly onto one test each. I want test runner output to read as plain behaviour, so I'm dropping every prefix and keeping the rest of each name exactly as it is.

The codes also reach into data in this file. The shop fixtures are built with Shop("cabin seller J6", ...) and Shop("cabin seller J7", ...). The J7 test then checks the name in two places: it expects MarkedShop.Value to equal "cabin seller J7", and it looks for "Marked spot shop = cabin seller J7" in the written config file. If I renamed the methods and left these strings alone, the codes would still show up in assertion messages, so they have to go too. I'm naming each shop after what sets it apart in its test. The wide one, built at 500, 500, becomes "cabin seller wide", which pairs with the existing "cabin seller narrow" that has the extra 3f argument. The one built with a 90-degree yaw becomes "cabin seller turned". All three places in the J7 test must get the same new string. Otherwise the equality check and the config Contains check fail, because MarkedShop records whatever shop name the fixture was given.

I considered a shorter route: rename only the methods and keep the shop names as opaque labels. But that leaves half the cleanup undone, and someone reading a failure would still meet "J7" with no context. Replacing the codes with xUnit traits or categories is another option. That would only be worth doing if anything filtered on the codes, and the codes currently live only inside method names, so filtering would already be brittle. Plain descriptive names are the simplest fix.

As for edge cases, renaming a method could clash with another test of the same name in the same class. Within this file the stripped names all stay distinct, and the other files are separate classes, so matching wording across files doesn't conflict. The shop names need a little more care. Seller lookup and MarkedShop probably match shops by name, so "cabin seller wide" and "cabin seller turned" must not equal each other, "cabin seller narrow", or any other shop name used in the same run. As chosen, they don't. The assertion on the spot values -3, 1.5 and 180 doesn't depend on the name, so it stays as it is.

The sibling test files get the same treatment: J5_, J6_, J7_, J8_, J10_ and J21_ in one, and J2_, J6_, J7_, J8_, J10_, J23_ and the double J2_J7_ in another. The InlineData theory about a shop with no mark keeps all of its data rows and changes only its name. Whether any CI filter or document refers to these test names by their codes still needs a look, because such references would silently stop matching.

Afterwards the test suite itself is the check. The same set of tests must run and pass with identical assertions. In particular, the marking test must still find the renamed shop in MarkedShop and in the config text. If it doesn't, the fixture and the assertions have drifted apart.